The player's command language can click, move the mouse and hold a key for a while, but it cannot keep a button or axis down across several commands, and it has no way to put fingers on the screen at all. The SE touch and UI framework and its demos react to touches: focus, drag, pinch and taps. So their scenes cannot be driven or checked from a script. I want commands a script can use: `press` and `release` for a named button or axis, and `touch` to put a finger down, move it or lift it, including several fingers at once. Fingers that stay down should read as held on later frames.

Today the command switch handles `hold`, which goes through `Hold`, and `mouse`. The shared `Set(name, on, value)` already decides whether a name is a button (`Input.SetButton`) or an axis (`Input.SetAxis`, with null to clear it). For a latched press I need no new plumbing. `press` and `release` can call `Set` with `on` taken from the command word and a value of 1, then run one `Engine.Frame()` so the change is seen. The state then stays until the script says otherwise. That is cleaner than stretching `hold` with a duration, because a script can interleave mouse moves or waits while the button is down.

Touches need memory across commands, because Unity's phases depend on history: Began on the first frame, Moved when the position changes, Stationary while held, Ended on lift. I'll keep a dictionary of `Touch` by finger id and clear it in `Start` alongside `Engine.Reset()`, so one scene's fingers don't leak into the next. The form is `touch <finger> <x> <y>` or `touch <finger> up`. A finger already present gets Moved, with its delta taken from its previous position. A new finger gets Began with a zero delta. Both get `deltaTime` from `Engine.FrameDelta`. I push all fingers with `Input.SetTouches` and run one frame.

After that frame every finger must turn Stationary with a zero delta, and the ones that just ended must be dropped. I check the phase stored before the overwrite, then call `SetTouches` again so idle frames, such as a `wait`, see the held fingers. Keeping several fingers in one dictionary is what makes a pinch possible: two sequential `touch` commands move each finger in turn while the other stays stationary.

Tests should pin down that a tap (down then up) reaches the framework as a click. They should also check that a drag via `touch` reports Moved deltas in pixels under the 2D camera, that a two-finger pinch works, and that a restarted scene starts with no fingers.